Zooming the drawing canvas with Ctrl+wheel scales what is drawn, but the scrollable area does not grow or shrink with it. When zoomed in, parts of the page cannot be scrolled to. Zoom should keep the grid, the drawing and the mouse coordinates aligned, scale from the page's top-left corner, and resize the scrolled area so the whole page stays reachable.

Today the zoom handler steps `Scale` by 0.25 and gives `gridCanvas`, `renderCanvas` and `markerCanvas` each the same `ScaleTransform` as a render transform. That keeps the three layers aligned, but a render transform does not affect layout. The scroll viewer still measures the unscaled page, so the extents stay wrong after zooming. Setting explicit Width/Height on each canvas is possible, but it duplicates the size logic three times. The cleaner fix is to wrap the three canvases in one `LayoutTransformControl` named "zoom" in the markup and set its `LayoutTransform` once. Layout then sees the scaled size, and the scale originates at the top-left corner. The markup needs that control, and any mouse-position code that relied on the render transforms probably needs a look.

A test should zoom three wheel steps to 1.75 and check the reported 175 %. It should check that a canvas point at (100,100) maps to (175,175) inside the zoom control, that the control's width is the page width times 1.75, and that zooming out clamps at 0.25.